Many WiX designer tests repeat the same few lines to parse the saved .wxs output and register XPath namespace prefixes. One test class already has private helpers for this. I want every test to parse and query saved output the same way, with the prefixes registered in one place.

In this test, after moving the dialog's BannerBitmap, I create an XmlDocument and call LoadXml on designer.SaveAndRead(). Then I build an XmlNamespaceManager and register "w" for VsWiXProject.WixNamespaceUri_V3 by hand. Other test classes copy this block, and some register different prefixes ("adx", and "m" for MSBuild project files). FileSystemCommandTests keeps its own private Read and Ns helpers. I'm moving those onto the shared Designer test helper and replacing each copy with Designer.Read and Designer.Ns.

The shared Ns has to register every prefix the tests use: "w", "adx", "iis", and now "m" for the .wixproj checks, because those call sites will use it too. One manager with extra prefixes does no harm. The XPath queries here, such as the RegistrySearch, DirectorySearchRef and Binary[@Id='Banner'] checks, keep using "w" without change. These tests should still assert exactly what they did before. If they still pass, that shows the shared helper behaves the same as the inline code it replaces.